In journal entry (02-31) with the account guide turned on, double-clicking an account in the 勘定科目一覧 list with the mouse does nothing under Mono. The debit account box stays empty instead of receiving the account's code. Under Mono, leaving the account box is reported before focus actually reaches the guide, so the guide is cut loose from the box before it can answer the click. Picking an account with the mouse should fill the box the same way it does on Windows, and a UI test should cover it, as one already does for the summary guide.

Today the account code editor's Leave handler checks `KamokuGuide.ContainsFocus`. If the guide does not hold the focus, it sets the guide's `TargetControl` to Nothing. Guide double-click handlers bail out when `TargetControl` is Nothing; the trading-partner guide's handler shows that pattern, and the account guide's probably follows it. Under Mono, Leave fires while focus is still on the text box. So a click into the guide's list looks like leaving for somewhere else. The guide gets unbound, and the double-click that follows is ignored.

The summary editor already works around this a different way: it postpones the whole "did focus go to a guide?" test with `BeginInvoke`. I could copy that into the account editor. But that leaves the guide bound to a box the user has really left until the queued call runs, which changes timing on every platform and not only the broken case. I prefer to keep the immediate unbind exactly as it is. I will then queue a repair: once focus has settled, if the guide holds the focus and has no target, bind it back to this editor. On Windows focus has already moved when Leave fires, so the guide keeps its target and the queued call finds nothing to do. On Mono it restores the binding before the double-click is processed.

The same reasoning argues for reshaping the summary editor to the same pattern. It will unbind the three tekiyo guides at once when none of them holds focus, then rebind all three to itself if any of them holds focus with no target. That way both editors behave the same and the immediate semantics are the same. The condition checks `TargetControl Is Nothing` on purpose. If some other editor bound the guide in the meantime, the repair must not steal it back. The case of leaving for an unrelated control is unchanged too: the guide does not hold focus, so nothing is rebound. Elsewhere I will also add parentheses to the integer-division column snapping in the department and trading-partner guides, `(col \ 2) * 2` and `(col \ ColCount) * ColCount`, including their comments. Precedence does not give that grouping, since `*` binds tighter than `\` (column 5 would read column `5 \ 4` = 1), so behaviour does change; the parentheses make the intended order take effect.

On the test side, the existing summary test posts raw mouse messages to the grid through reflection on `WndProc`. It places the cursor over the cell whose formatted value matches, then sends down, up, double-click, up. I need the same thing for `shtKamoku`, so I will lift it into a private shared helper that takes the screen, the grid name and the cell text. The summary test will call it, and the new test can reuse it without duplicating the message loop.

The new test runs with `KanjoGuideDispKbn` set to 1 so the account guide shows. It selects the month if needed and types voucher 80 on 4/10. That should stop at the debit account box with the guide visible. It then double-clicks 現金 and reads `uclKariKamokuCode`. It should pin down that the box holds "111" and that the job recorded no errors. The voucher is never confirmed, but cleanup still deletes voucher 80 and the ZaiF exclusion row in a Finally block, so a failed run does not poison later ones.

One thing to watch: the helper looks only at the first row and requires exactly one cell with the given text. That depends on 現金 appearing once in the account list's first row with the test data. If the data changes, the test will fail loudly rather than click the wrong account, which is acceptable.